The survival progression popup has locals named num, num2, uISprite and component. The names don't say what the values are: the gap between stage nodes, the scale applied to the nodes and the path, the path sprite, and the popup's Animator. Anyone reading or changing the node layout has to work out each value from its expression. Please give these locals names that state their roles, so the layout logic reads plainly. Behaviour must stay exactly the same: the same node positions, scales, path sprite settings, sound and animator flag.

The method that builds the progression strip makes one node per level from the "Popups/PopupSurvivalIcon" prefab. Each node moves right by 400 / (levelAmount - 1). Each node is scaled by standardNodeAmount / Max(levelAmount, standardNodeAmount), so six or fewer nodes keep full scale and more nodes shrink. After the loop it adds a "levelPath" sprite, left-pivoted and 400 wide at depth 4. That sprite's vertical scale is the same factor the nodes use. Start gets the Animator and sets "IsProgressionPopup". None of this is wrong. The trouble is only that num, num2, uISprite and component hide what each value means, and num2 is used in two places that must agree.

My plan is a pure rename: num becomes nodeSpacing, num2 becomes nodeScale, the path sprite becomes path, and the Animator becomes animator. I'll keep the expressions, call order and casts exactly as they are, including the (bool) check on the Animator. I won't pull the spacing or scale into helpers or constants. That would widen the change, and the existing comments already explain the arithmetic next to the declarations. Any restructuring belongs to a separate change.

The edge cases stay as they are. The comment notes that a single node divides by zero in the spacing expression. Renaming neither fixes nor worsens that, so I'll leave the expression alone rather than mix a behaviour change into a rename. The scale expression also stays unchanged. Whether standardNodeAmount is a float or an int affects that division, and I won't touch the types. I need to check that "path" doesn't shadow a field or clash with System.IO in this file before I use it. These are locals, so nothing outside the method refers to them and no other file needs updating for this class. The surrounding popups are getting the same kind of renaming.

A test of this popup should pin down the behaviour: for 5 levels, node positions 100 units apart; for 12 levels, a node scale of 0.5 applied to both the nodes and the path's y-scale; the path at startPosX/startPosY with width 400 and depth 4. It should also check that the animator flag is still set when an Animator is present. Checking these before and after the rename confirms nothing moved.